The Sensor 2 ADC calibration screen gives wrong results and behaves badly during a measurement. The least-squares fit drops the fractional part of entered reference values and of the products, so gain and offset come out wrong. Finished boxes never turn green. After an aborted measurement, box 0 is still marked done and locked, and the partial reading counts in the fit. While a measurement waits between readings, the window freezes, so abort cannot be pressed. Fractional references should count in full, the colours should show, an abort should leave the box open to redo, and the window should stay usable.

Today LeastSquareMethodSensor2 keeps its four running sums (SumGainX, SumtotX, SumXY, SumGainX2) as long and casts each term to long before adding it. AverageValue is filled from (int)TmpValue, so it is already whole, but DispValue is the reference the operator types in, and any fractional part is cut toward zero. The two product terms are truncated after multiplying, so one fractional reference also corrupts Σxy. Det is already a double, and ADCA and ADCB are computed by dividing by it, so only the sums force integer arithmetic. I will make the sums double and cast each factor to double before multiplying. Switching to decimal or scaling the reference by a fixed factor would also keep the fraction, but the rest of the formula is in double already, so double sums are the smallest consistent change. The doc comment and the note beside the worked example describe the truncation, so both need rewording. The worked example, (100, 10) and (200, 20) giving ADCA = 0.1 and ADCB = 0, still holds.

The Det != 0 guard keeps working with doubles. The x values are integers, so n·Σx² and (Σx)² stay exact as long as the sums are within the range a double holds exactly. With fewer than two boxes, or with all x values equal, Det is still exactly zero, and the code still falls back to the stored Remote Sensor2 ADCA.

Every BackColor assignment uses Color.FromName("Light Green"). That is not a known colour name, so the Done state never shows green. The known name is "LightGreen". I will fix it in each case of the row-validation switch and in the click handler for box 0.

In DoAverage_ADCCoefRemoteSensor2Measure0, box 0 is set Done = true and Validate_LabelADCCoefSensor2Measure(0, false) is called, which disables the row. This runs whenever at least one reading exists, even after an abort, and it undoes the false Done the click handler has just set. As a result, a partial run counts in the fit. I will set Done from !ProcessAvort and pass ProcessAvort as the On argument. An aborted run then re-enables the row, and Validate clears Done and makes the button transparent. A complete run locks the row as before.

The wait loop in ButtonADCCoefSensor2Measure0_Click only sleeps 100 ms at a time. The UI thread never pumps messages, so the window freezes and nothing can set ProcessAvort mid-run. Moving the measurement to a background thread is the cleaner design, but the loop touches controls directly, such as the progress bar and combo box. The smaller step is to call Application.DoEvents on each pass. That brings in re-entrancy: a second click on the same button could start a nested run. So the handler will return at once while ADCCoefMeasureOnGoing is true. I still need to confirm where that flag is set and cleared around the run, including on the abort path. The other boxes' buttons and averaging routines probably have the same problems and need a look as well.

Tests should check several things. Points with fractional references, such as (100, 10.5) and (200, 20.5), must give ADCA 0.1 and ADCB 0.5. The worked example must still give 0.1 and 0. One box, or equal x values, must fall back to the stored ADCA. After an aborted run, box 0 must be not Done, enabled and transparent. After a full run, it must be Done, locked and LightGreen. A second click during a run must do nothing.